The Surf tests no longer describe how a ride goes. The flag gate sits right under the drop, so the dive test's "48" check proves a refill rather than a chrono that stands still in the air. Nothing checks that the board waits in the air while the tutorial shows, and there are no wave faces to climb. I want the Surf tests to cover four things separately: the board waits during the tutorial, the chrono holds still while the board is high, a flag met in time refills the chrono, and letting go on a wave face throws the board over the crest.

The current dive test presses Return straight away and holds Space for 6 frames. It then watches 240 frames. It checks for the chrono bonus text on every frame the board is above 18, until it first finds it. It reads m_Chrono only once, the first time the board passes 22. After that it asserts that m_CurrentTimeDist is 48, that the sampled chrono is above 47, and that some pearls were taken. Finally it waits up to 60 steps of 30 frames for the ride to end, and checks that the distance is above 100 and is saved as the best score.

The weak point is the scene it runs in. With FirstFlagX at 10, the first flag is met almost on the drop. The 48 and the reading above 47 come from that refill, not from the chrono standing still. So the test would pass even if time kept running in the air. I am moving the flag to 300, giving the backgrounds a speed of 6, adding wave faces every 40 with a crest 8 high, and turning gravity off on the character's Rigidbody so that SurfCharacter switches it on when the game starts. The tests have to follow that scene.

For the dive I split the claims. First, before Return, I run 30 frames and assert that the board's y still equals SurfScene.HeroPosition.y. That pins the board waiting in the air during the tutorial, which gravity being on from the start would break. In the air loop I sample m_Chrono on every frame the board is above 18 and combine the bonus text check with |=. I then require more than 60 samples, and the first sample must equal the last. One reading near 48 cannot tell a stopped chrono from a fresh refill; a run of equal readings can. I drop the pearl assert, since the layouts now sit at the faces and past the crests. The wait for the ride's end grows to 200 steps, because with the flag far off and refills spaced further apart a ride lasts much longer.

The refill gets its own test. It rides untouched, one frame at a time, until m_Chrono rises between two frames, with a cap of 1500 frames. It then asserts that the value before the rise was above 10, so the flag was met with time to spare, that the value after is above 47, and that m_CurrentTimeDist is 48. I could have kept this inside the dive test and driven the board to the flag, but that would bring back the same confusion I am removing.

The third test covers the wave face. It first makes the dive flight and checks the board went above 18. It then steps frames until the board's x reaches FirstFaceX minus 2, and holds Space for 30 frames. On the face the board should stop and turn its nose up, so m_SavedAngle must be below -FaceAngle plus 5. After release it tracks the highest y reached, stopping once the board has gone above 1 and its vertical velocity is no longer positive, or after 150 frames. The peak must clear CrestHeight.

A few edge cases need care. The guard that top must be at least 1 keeps the loop from stopping at once while the board still sits near the water. The 900-frame cap stops a hang if the board never reaches the face. The comparison of chrono samples is exact equality, so the chrono must truly freeze, not just slow down. The scene's header comment and the Wave doc also need updating to mention the faces.